A device search keeps devices found by earlier searches in the list. Devices are read back by their index in the last scan, so a stale entry can make an index point to the wrong unit. Each search should leave the list holding exactly the devices that search found. TechPoint units, which answer their own UDP broadcast rather than ADDP, also need to be discoverable through the same service contract.

Right now the SearchDevices contract on ITechDeviceService says new unique devices are appended and devices found again are updated in place. Entries from earlier searches stay in the list even when they did not answer this time. Callers read results with GetTechNodeDeviceAt over the range 0..count, where count is the int SearchDevices returns. Once old entries pile up, that count and those indexes no longer match the list, so a caller can get a stale or wrong device. The fix is to make the contract say that a search replaces the list. I am not adding a separate count or filter. Each implementation then has to clear its list before it fills it, and that still needs checking in every implementer.

I also want a TechPoint discovery contract. It uses its own UDP broadcast, but callers should still be able to search through the same members. An empty interface that derives from ITechDeviceService lets the container resolve it separately. A test should show that after a second search with one unit missing, the count drops and GetDeviceAt(0) returns a device that is present. A TechPoint search that returns zero while the unit is restarting is an edge case worth covering.